The tests for the weighted random pick in the utilities feed it input built by parsing a config pair string, and they only ever pick numeric items. So they check the config parser as much as the pick itself. They also leave unclear which half of each pair is the weight and which is the returned item. I want these checks to build the weighted input directly, use a non-numeric item, and state the contract plainly: zero-weight entries are never chosen, the stored item comes back as-is, and all-zero weights give null.

Today `ConfigReadsEveryTableAndTranslates` checks `caculateWeight_ArrayOfWeightDataSingleDicPairs` by passing `Config.getInstance().getWeightPairArray("4:9,0:8")`, casting the result to `NSNumber` and expecting `intValue()` to be 9. `UtilsEdgeCases` likewise passes the parsed string "0:1,0:2" and expects null. Both assertions rest on how `getWeightPairArray` turns a string into the structure the pick consumes. A reader can't tell from "4:9" whether 4 or 9 is the weight, and the only item type ever covered is a number. If the parser changes, these tests would fail for a reason unrelated to the pick.

I'll add a small private static helper in `DataTests`. It takes (weight, item) tuples and builds an `NSMutableArray` of single-entry `NSMutableDictionary` objects, each keyed by `NSNumber.numberWithInt(weight)` and holding the item. That matches the shape the method's name describes, an array of single-entry weight dictionaries, and it states the weight and the item by name at each call site. I prefer this to writing a clearer pair string, because that would keep the parser in the loop. It would also still allow only whatever item types the parser produces.

For the main check I'll pass a zero-weight "never" entry and a weight-3 "gem" entry and assert the result equals "gem". With only one non-zero weight the outcome is fixed whatever the random roll, so the test stays stable. It also shows that the pick returns the stored object unchanged rather than converting it to a number, so the `NSNumber` cast goes away. For the edge case I'll pass two zero-weight entries, "never" and "none", and keep the null assertion. The first entry having weight 0 also exercises the rule that zero weights are skipped and not used as a fallback.

Nothing outside the test file needs to change. Config parsing is still exercised elsewhere in `ConfigReadsEveryTableAndTranslates`. Whether `getWeightPairArray` deserves its own focused test probably needs a separate look. The tests should pin down three things: a zero-weight item is never returned, the returned value is the item object itself, and all-zero input yields null.